Runs whose files.txt lists mzML paths in double quotes break at the alignment and match-between-runs steps. Other steps cope with the same paths, so quoting a path with spaces is enough to break a run partway through. The second entry path also ignores the settings in the quant.state file in the working directory, so consistency thresholds and similar options never take effect. In addition, unlabelled peptides copied into the experiment collection come out with a start of elution equal to their end. Quoted paths should work at every step, quant.state should be honoured, and elution windows should keep their real start.

Three separate faults show up along the same pipeline. First, files.txt entries may carry double quotes around the mzML path. The comment in the first path says only that alignment works on the mzML paths and times in files.txt order. But the calls to RTAlignment_correlation_optimized_warping and MBR in the first path, and the call to RTAlignment.getAlignment in the second, pass mzML_path as it stands. A quoted path then reaches the mzML reader with literal quote characters and fails to open. I'll apply the same cleanup at each of these three call sites: replace '"' with a space and Trim. Fixing the stored value in filestxtInfo instead would be tidier. I don't know what else reads mzML_path raw, though. Matching it keeps the behaviour uniform without touching the parser. A quote in the middle of a path would turn into a space, but that is no worse than today.

Second, the second entry point builds a ReadQuantState from Directory.GetCurrentDirectory() and discards the result. It is given a directory rather than the quant.state file, and parameters keeps whatever it held before. That is probably defaults or null, and it is then handed to getAlignment and later steps. I'll combine the current directory with "quant.state" and assign the result to parameters. This assumes parameters is of a type ReadQuantState can be assigned to, which I should confirm when I edit.

Third, in the loop that fills allExperiments_unlabled, fStartElution is set from currPeptide.fEndElution. That is a plain copy slip next to the fEndElution line, and every copied peptide gets a zero-width window. It should read from fStartElution.

For tests, match-between-runs should be exercised with a quant.state setting ProteinConsistency and PeptideConsistency, and with runs that carry differing time points. That test should check that transferred retention times reflect the identifying runs. A peak-detection test should check that integration covers a real, non-degenerate elution window: the width between start and end should fall in a plausible range, and the summed intensity should match the accepted scans. The quoted-path case deserves a check that alignment runs on a files.txt whose mzML paths are quoted.